The status window in IXMETRA.IO no longer resolves its timer calls reliably now that the UI timer lives on the `IXMETRA.Timer` class. It should keep refreshing every two seconds on the UI timer, and the project should build cleanly, without changing what the window does.

Both constructors schedule `OnCycle` with `Timer.UI.RepeatOnWindow(this, 2000, OnCycle)`. The first one guards this with `Timer.HasUI`; the sized one assumes a UI timer exists. The bare name `Timer` is the problem. Elsewhere, `using IXMETRA.Timer;` is becoming `using static IXMETRA.Timer;`, so `Timer` is now a type rather than a namespace. In a form file that probably also imports System.Windows.Forms or System.Threading, the short name is probably ambiguous or binds to the wrong `Timer`.

I'll spell out `IXMETRA.Timer` at each use instead of adding a using alias. That keeps each use clear on its own and matches how the new logger forms and test helpers write it. The guard stays on the first constructor only, as before, so its behaviour doesn't change. I should still grep the rest of the namespace for other bare `Timer` uses. A test should check that, with a UI timer running, building the window registers the 2000 ms repeat. It should also check that, without a UI timer, the first constructor still succeeds.